Each dashboard widget resolves its bound data parameter in its own way. Some use different catalogue types, some use different default lookups, and some cast the incoming data item through different interfaces to reach its identifier, value and units. This makes the widgets hard to maintain and easy to get subtly wrong. This widget should resolve its default, its XML-loaded parameter and its incoming-value matching the same way as the other gauges and labels.

Today this control has several duties. Its constructor seeds pidCode from ParameterDefinition.GetDefaults().Default. ReadXml rebuilds the binding with ParameterDefinition.FromXml, and it falls back to that same default when Value ends up null. The value handler casts the incoming number to IdentifiedItem, calls GetIdentifier(), and then matches it against the bound source's GetPid(). It reads the reading with GetNumericValue(). The sibling gauges and labels each use their own variant of this: Parameter.GetDefaults().Empty, PidConfiguration, DataDefinition, IPidSource with SameAs, and GetItem() or GetData(). They are all converging on one PID codepoint model. So here I switch to PidCodepoint.GetCatalog().Default, PidCodepoint.FromXml, number.GetPid().Matches(...) and number.GetValue().

Calling GetPid() directly on the data item removes the interface cast, which the shared model makes unnecessary. The null check on number stays in place. GetUnits() is already the common name. I keep the comments' guarantee that pidCode is never null before ReadXml or the Value setter runs. The remaining files that touch the old identifier and value accessors probably still need a look. A test should pin three things. A matching item updates CurrentValue and Units. A non-matching PID leaves both untouched. XML without a parameter element yields the catalogue default.